The category tree on the Settings tab lets a folder reference end up directly under the root "Library" node. A folder dragged in from the file manager can be dropped on the root, and a reference node can be dragged onto the root. References are meant to belong to a category, so this leaves the saved categories in a bad shape. Dropping categories onto the root must keep working. Separately, choosing "set folder icon" on a library node with no folder paths, such as an empty category, should do nothing rather than go on to open the file dialog.

Right now tvSettings_DragEnter and tvSettings_DragDrop each work out on their own whether a drop is allowed. Both check that the node under the cursor exists and is a category. Then a file drop gives Link, and a dragged node that is not an ancestor of the target (the IsInside check) gives Move. Neither looks at the target's level, and the root is a category too, so folders and reference nodes can land on it. DragDrop also does not return early when neither case applies. It still clears DragNode, expands the node and calls SaveXml.

I want one rule that both handlers share, so the cursor feedback and the actual drop can never disagree. I'll put it in a helper that returns the DragDropEffects. DragEnter just assigns its result to e.Effect. DragDrop branches on Link versus Move and returns for anything else. That also stops the needless save. A file drop is only Link when over.Level > 0. A node move needs the existing IsInside check, plus either a non-root target or a DragNode whose Path is null. A null Path probably means the node is a category and not a reference, so categories can still be reordered under the root. The loop that adds each dropped folder as a new MyTreeNode under the target stays as it is.

Edge cases: a drop on empty space (over is null) and a drop on a reference node both still give None. Dragging a category into its own subtree is still refused. Because the helper reads e.Data and DragNode at drop time, a stale DragNode from an aborted drag only matters if it passes the same checks.

The folder-icon handler has a similar gap. tsmiSetFolderIcon_Click already bails out when nothing is selected or tree images are off. A node with an empty Paths list has nowhere for an icon to be stored, so I'll also return when node.Paths.Count is 0.

Tests should drop a folder onto the root and check that library_categories.xml is unchanged. They should drop the same folder onto a category and check that a reference appears. They should drag a reference to the root and see it refused, and drag a category to the root and see it accepted. Finally, selecting an empty category and picking the icon item should do nothing.